When the player clicks one text field on the cloud screens and then another, whatever is typed next goes into both fields, not just the one clicked last. On the login screen the password ends up appended to the email, and on the change-password screen the new password also lands in the old-password field. Registering, changing a password and logging in by clicking and typing should just work. Only the field clicked most recently should receive typed keys. A test should go through those flows the way a player does.

Today MUI_InputText.Click only calls SetKeyboardInputActive(true) on the clicked field, and nothing ever turns keyboard input off on a field that was clicked earlier. Each active field takes the keys typed each frame, so once two fields have been clicked, both receive every keystroke. The existing cloud tests probably never noticed because SignIn sets the account fields through another route, not through clicks and typing.

I'll have the class remember the last clicked field in a static and switch its keyboard input off before turning on the new one. I could instead search the scene for every MUI_InputText and deactivate them all, but that is heavier and makes every click depend on the whole scene. One static reference covers it. Unity's boolean check on lastClicked also covers a field that has been destroyed, for example when its screen is torn down. Clicking the same field twice turns it off and straight back on, which is harmless. The behaviour with MUI_ScreenKeyboard shown should stay as it is, and I'll update the class comment to describe the new rule.

A real click test needs the fields at distinct places. The scene builder currently stacks every CloudInput at the origin, so CloudInput gets a y position: 1 above the buttons and -1 below. GameTest gets a ClickOn helper that turns a world position into a mouse position through MUI_Input's camera. The new test clicks and types to register, change the password, log out, and log back in with the new password. The login email field probably still holds the address after logout, so the test first sends backspaces to clear it. The test then checks that the logged-in email is exactly the address typed, so typing that leaked into another field would fail it. I'll also pull the "until stored" wait out into a helper so both tests can use it.